The reaper panel keeps its own hard-coded values where the rest of the UI uses shared settings. Its slide-in and slide-out animation lengths and its level-up fly effect duration are fixed numbers, so retuning UI timing project-wide leaves this panel out of step. The skin-part icon loop is bounded by a literal count, and several localized-string lookups turn integer ids into strings by hand. I want the panel to follow the shared UI timing configuration and the existing skin-type count, and to look up text by numeric id directly. Displayed text and icons must not change.

Right now the panel animates its content with `DOAnchorPos` over a literal 0.2f on open, and again over 0.2f on close before `base.DestroyPanel()`. The level-up button's fly effect passes 1.0f as the duration to `FlyGfxP2P`. None of these follow the project's shared timing, so if the designers change slide or fly speed globally, this panel keeps its own pace. `zConfig` already has `fix_ui_slide_inout` and `fix_fx_ui_fly_duration`, and those are the obvious sources. The 2.0f argument to `FlyGfxP2P` and the 1.0f passed to `PlayBtnFx` are not durations I am trying to unify, so I leave them alone.

The icon setup loop runs `for i < 3` and indexes `host_part_skin`, the `SKIN_TYPE` cast and the three-element `t_toggles` array with `i`. The literal 3 only matches by coincidence. `zUserData.SKIN_TYPE.MAX_TYPES` states the real intent, so I bound the loop with it. The risk is that `MAX_TYPES` is not exactly 3. A larger value would index past `t_toggles`, and a smaller one would skip a part. I need to confirm the enum has body, blade and wheel before `MAX_TYPES`, with nothing else in between. The same loop currently widens `host_part_skin[i]` to int and then narrows it back to byte for `GetReaperPartIconByResId`. If the array element is already a byte, as the existing cast suggests, I can take it as a byte and drop both casts. I should check its declared type so this does not start relying on an implicit narrowing.

The string lookups follow a mixed pattern. Some call `zData.GetString(432)` with an int, while others call `GetString("50")`, or build the key with `(51+(int)mCurSelType).ToString()`, `(13).ToString()`, `(11).ToString()` and `(12).ToString()`. Since the int overload is already used in this same method, I use it everywhere. Before relying on it, I want to read that overload and confirm it resolves to the same entry as the string key. If it formats the number the same way, the text is identical. If it goes through a different table, the lock tip, the skin-unlock tip and the work-state label would silently change. The part-name offset of 51 plus the part type index stays as it is, and the comment above it remains accurate.

I considered leaving the durations as named local constants in this file. That would still split the panel from the global setting, which is the actual complaint, so reading the config values is the better choice. The open and close slides both use the same setting so they stay symmetric. `bCanClose` is still only set in the open completion callback, so closing stays blocked until the slide ends, however long the config makes it.

One thing to watch is that the timing now depends on whatever `zConfig` holds. If either value is zero or not yet initialized when the panel opens, the tween completes immediately. The open event and `bCanClose` would then fire at once, and the close would destroy the panel without a visible slide. That still works, but I should check how those fields are initialized.

For testing, I would check that opening and closing the panel animate over the configured slide duration and that the close still destroys the panel afterward. The level-up fly effect should take the configured duration. All three part icons should load with the same sprites as before. The locked-part tip, the direct-unlock tip and the idle, manual and auto work-state labels should produce the same strings they do today.